When a key is missing from KeyObjectList, KeyColor currently skips it. That leaves its key and original-material lists shorter than the full set of keys and shifted against key indices, so the wrong key gets colored or restored. Each list position should always correspond to its key index.

In Start, KeyColor walks the keys and, for each key object it finds in KeyObjectList, adds the object to keyList and its Renderer material to originalKeyMaterialList. A missing key is silently skipped. The doc comment says plainly that the lists can then be shorter than 24 and stop lining up with key indices. Anything that indexes these lists by key number therefore hits the wrong key or runs past the end. I would rather keep positional lists than switch to a dictionary keyed by index. Adding a null placeholder for each missing key keeps the indexing every caller already uses, and the length always equals the number of keys iterated.

The cost is that entries can now be null. Every place that reads keyList or originalKeyMaterialList by index probably needs a null check before touching the object or its material, and I need to find those callers. I also update the doc comment to describe the new guarantee. A test should leave one key out of KeyObjectList. It should check that both lists keep their full length, that the missing key's slot holds null, and that the keys after it stay at their own indices.